The station-code autocomplete only matches when the typed text equals a whole code, username or autocode. Typing part of a value should list every valid entry that contains it. Input with an apostrophe should not break the lookup.

The method trims keyValue, fetches a DataTable through ServiceInvoker from IMdmStationCodeAllUserService, and then filters it with a DataView RowFilter. That filter uses `like` with no wildcards on code, username and autocode, so it behaves as an exact match. Partial input therefore returns nothing, which makes autocomplete useless. The fix is to wrap keyValue in `%` on both sides for all three columns and keep the `isvalid>0` condition unchanged.

Because the value is concatenated straight into the filter expression, a single quote in the input ends the string literal early. That either throws, or the catch block takes over. I double each `'` right after trimming, and only when the value is non-empty. The escaped value is probably also passed into the service call, so I need to check that it does not care. `*`, `%` and `[` in the input are not escaped and could still misbehave. A null or empty keyValue probably yields `'%%'`, which matches every valid row. Tests should cover a substring match on each column, input containing an apostrophe, and the exclusion of invalid rows.